Comments in the Autodiscover tests and the example refer to the client library as "001", a label that tells a reader nothing. They should name the library as LannoNex.PowerControls, so readers can tell which project's AutodiscoverRequest is being exercised and where the proxy setting it leaves to the caller lives.

Right now the summary on AutodiscoverTests calls the client under test "001's Autodiscover client". The comment above the proxy theory says the default HTTP proxy is "the setting 001's request leaves to its caller". The example's header comment also says "001's AutodiscoverRequest". It is unclear what "001" refers to, but the namespace here is LannoNex.Tests.PowerControls, so the library these tests cover is probably LannoNex.PowerControls. I am using that project name instead of the opaque label.

This is a wording-only change in comments. No test logic, InlineData cases or server setup change, so behaviour stays the same and no new test is needed. The existing theory should still pass unchanged. Other files that use the "001" label change alongside this one. I still need to search the rest of the project for leftover "001" mentions. I will also keep the possessive form ("PowerControls'") consistent wherever the name appears.